The handler that reacts to a changed property in the property grid is hard to follow because its locals are badly named. One local called `grid` actually holds the editor type name of the edited property, and another called `item1` holds the dotted "Category.Property.Sub…" path. The comments refer to an `sString` that does not exist. Anyone tracing why a typed colour value is or isn't converted has to decode these names first. I want this code to read clearly, with names and comments that say what the values are, and with behaviour left exactly as it is.

The handler copies `sPropertyName` into a local and branches on how many dots it contains. If the first and last dot are at the same position, it treats the name as a top-level property. It looks up the part after the dot in the `PropertyTable` held by `pg.SelectedObject`, reads that `GridProperty`'s `EditorTypeName`, and takes `DefaultValue` as the old value. Otherwise it drops the category segment and looks up the next segment as a `GridProperty` whose `DefaultValue` is an `ItemTable`. It then walks one nested `ItemTable` per middle segment until a single dot remains, and reads the editor name and old value from the final `si`. After either branch it trims the editor name at the first comma. It compares the result to `colorType`, and if they match and `oValue` is not a `Color`, it converts the value with `GetColor`.

None of that logic is wrong. The problem is readability. `grid` suggests the grid control, but it only ever holds an editor type name. `item1` suggests a collection element, but it is the property path, and it is shortened as the walk descends. The comments mention `sString`, which no reader can find. I'll rename `grid` to `editorType` and `item1` to `path`, and update the two comments so they say "path". Those names match what the later colour comparison actually needs: the editor type, matched against `colorType`.

I considered going further and pulling the path walk into a helper that returns the resolved property. The code invites this, because the two branches repeat the "read EditorTypeName, read DefaultValue, default null to empty" tail. But that would change the method's structure and how `index`, `gp`, `si` and `oOldValue` are assigned, and I want this to be a change with no behavioural risk. A pure rename keeps every substring, `IndexOf` and cast where it is. It is the same kind of cleanup I'm doing in neighbouring form code, where `n57`, `ecxc`, `jpegCodec`, `sConfirm` and `recent` are getting descriptive names.

One thing to watch is that `path` is reassigned inside the loop and before it, so it does not stay the full original path. I think the name still holds, because at every point it is the remaining path still to resolve, and `sPropertyName` keeps the original. I also need to check that no other local named `path` or `editorType` exists anywhere in the enclosing method. C# rejects a nested declaration that reuses a name from an outer scope, so a clash would fail to compile rather than shadow quietly. `Path.Combine` is used elsewhere in the project, but that is the static `Path` class, with a different case, so it does not collide.

The renames need to be complete. Every read and write of the old names changes: the dot-count test, both `Substring` and `IndexOf` lookups in the else branch, the loop condition and body, the final lookup, both null-to-empty guards, the comma trim and the `colorType` comparison. A missed occurrence would not compile because the old names no longer exist, so the compiler catches omissions. Nothing outside this method should refer to these locals.

A test should confirm that behaviour is unchanged. Editing a top-level "Category.Name" property should record the right old value. Editing a nested "Category.Parent.Child" property, and one nested more than one level deep, should resolve the correct `ItemTable` entry. An editor type name that carries a comma suffix should still match `colorType` after trimming. Text typed into a colour-editor property should still be converted to a `Color` before saving, and a value that is already a `Color` should pass through untouched.